The AuditaNET forms no longer compile, or no longer match types, where they read the Guardata general configuration. The config object returned by CLS_GeneralConfigBAL().GetGeneralConfig() now has a different type. Every place that stores it needs to agree with that type so the export name format and related settings keep loading.

Here the form creates a CLS_GeneralConfigBAL from the Guardata business layer and assigns the result of GetGeneralConfig() to a variable declared as Guardata.Core.EntityObjects.CLS_GeneralConfigInfo. It then reads ExportNameFormat into OutputNameFormat. The business layer's return type has probably moved to the shared Facturak.Entity.CLS_GeneralConfigInfo, so this declaration no longer fits. The cleanest fix is to change the declared type to LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_GeneralConfigInfo and leave the BAL call alone. A conversion or an adapter back to the old entity would only add code for no reason, and the BAL still lives in Guardata.Core.

The same change is needed in the other forms that hold this config. One of them also creates the entity directly with new, and that line needs the Facturak type too. I still need to check that the Facturak entity has ExportNameFormat, ImportSource and TipoFecha. A test should confirm that OutputNameFormat gets the configured value after this block runs.